When code holds an axis tuple through its common base tuple type and asks for an element by index, it does not get the axis tuple's own element lookup. The axis tuple declares its own `getElement(int)` with a narrower return type instead of implementing the base version, so a base-typed call never reaches it. Callers that work with tuples in general, such as table-design code reading result cells, need element lookup to dispatch to the axis tuple. The axis tuple's behaviour for its own callers must stay the same: it returns its stored `RsAxisTupleElement` at the given index.

Today the axis tuple declares `public virtual RsAxisTupleElement getElement(int index)`. It casts the stored entry from `m_elements.get(index)` to `RsAxisTupleElement` and returns it. The base tuple class probably declares an overridable `getElement` that returns `RsAxisTupleElementBase`. Because the return types differ, this method starts a new virtual slot and hides the base one rather than overriding it. A caller holding the tuple as the base type therefore runs the base implementation, not this one. C# does not let me keep the narrower return type on an override here, so the method has to be an `override` returning `RsAxisTupleElementBase` exactly. The body keeps the same cast and the same stored element.

The cost of the wider return type falls on the callers inside this class, which all use the concrete element's members. The copy loop reads `referenceTuple.getElement(i)` and then calls `getProviderObject()` on it. Drill-level initialisation assigns element 0 to `m_axisHierarchyFocusElement`. The display-level loop runs from 0 through `m_axisHierarchyFocusElement.m_position` inclusive. The predecessor lookup at `m_position-1` then calls `getParent()`. Each of these gets an explicit cast to `RsAxisTupleElement`. The cast is sound because every entry is already cast to that type on the way out, so their behaviour does not change. I could instead add a separately named, strongly typed accessor and keep `getElement` as the override, but that would add a second entry point for the same lookup. Casting at a handful of call sites is simpler. Other subclasses or external callers that rely on the narrow return type still need a look, because they may need the same cast.

A test should hold an axis tuple through the base tuple type and check that `getElement(i)` returns the same instance as calling it through the concrete type. It should also confirm that drill-state and display-level results for an axis are unchanged.